The two places that build the path to the calculation rule file (the "RRDateititel" entry, joined to the program folder path plus "\Rechnen\") size their path buffer with a hard-coded 256. The rest of the project has its own shared maximum for file path lengths. These two buffers should follow that shared project-wide limit, so that path length handling stays consistent and only has to be changed in one place.

In both the Gen_Dateiname and Klang_Dateiname branches, the code reads the rule-list title into CL3DGlobals.RRDateititel with GetPPString, capped at 255. It then creates RRDateinameDummy as a StringBuilder seeded with CL3DGlobals.ProgOrdnerpfad and a literal capacity of 256. It appends "\\Rechnen\\" plus the title and checks whether the file exists through FileInfo. The 256 is a magic number that duplicates the project's file-length constant, TheaterPrj.THEATER_GLOBALS.MAXDATEIL. If that constant ever changes, these buffers would quietly disagree with the rest of the code. I'm replacing the literal with the constant in both branches, because they are copies of each other and should stay in sync.

A StringBuilder's constructor capacity is only the starting size. It isn't a limit: Append grows the buffer past it. So this change is about consistency, not about truncation or overflow, and behaviour stays the same for any path length. The 255 passed to GetPPString is a separate read limit. I'm leaving it as it is, though it probably deserves a look against the same constant later. A test should check that the rule file path is still built as the program folder plus "\Rechnen\" plus the title, and that the existence check still passes or fails as before for both configuration sections.